The debug menu's action buttons now sit inside a panel that stays hidden until a debug button is tapped, so the restart-progress test's taps on the old button paths reach no button. The test needs to open the menu first and use the new paths, so it checks persistence again.

Right now ProgressSurvivesARestart taps GameManager/DebugManager/debugMenuTemplateActionButton(Clone)#4 and #5 to add coins and gems. It then expects "2 000" primary and "1 020" secondary currency before the restart. The action buttons are no longer direct children of DebugManager. They are cloned under debugMenuPanel, and that panel only shows after tapping debugMenuButton. So the old paths match nothing, and the currency assertions can fail for a reason that has nothing to do with saving.

I'm updating both paths to include debugMenuPanel and adding "tap debugMenuButton" before the currency taps. That matches the other tests I'm touching. I'm also adding a separate phone.Run("wait 3") call before the scripted taps, and the scripted run keeps its own opening "wait 3". I'm doing this because the new open-and-close test warms up the same way, and it probably lets the debug button settle. The menu stays open after the taps, which is fine because the assertions only check the currency texts. The assertions stay exactly as they are.